In several MainWindow partial files, local variable names say the wrong thing. A project is held in a variable called `group`, a lambda parameter shadows the outer `file`, and names like `point`, `header` and `anyRegistered` hide what the value is. Rename them so the code reads truthfully. Behaviour should not change.

In HandleInspectorActionAsync, the first lookup finds a project by projectId but stores it in `group`, right next to `fileGroup`. The later calls then pass `group.Id` as the project id to UpdateFileGroupRemarkAsync and ReloadProjects. That is correct in behaviour but reads like a mix-up between groups and projects, which is exactly the kind of confusion that leads to real bugs later. I'll rename it to `project` and update every use in the method. The lookups, the null check and the early return stay the same.

The same cleanup goes through the other partial files. I'm renaming `state` to `project`, `anyRegistered` to `openStateChanged` (it is also set when a launch state is removed), `header` to `headerIndex` and `point` to `captureDpi`. I'm also dropping the redundant `project` alias for `originProject` and renaming the lambda parameter that shadows `file` to `candidate`. All of these are pure renames, so existing tests should keep passing unchanged. I'll compile to check that no reference was missed.